The cash turntable's daily reset is skipped when the player returns on the same day of the month in a later month. The previous day's spins, box openings and popup counts carry over when they should start again. The reset should happen on any later calendar date, while the week's prizes stay.

In CashTurnTablePanel, the reset check first requires that now is later than the stored daily mark. It then compares only now.Day with the mark's Day before calling DailyCleanData. If the mark was set exactly a month earlier, both Day values match and nothing resets. The same happens a year on, and in any other case where the day-of-month lines up. I am comparing the full Date values instead. That keeps the existing "now > mark" guard and still calls DailyCleanData whenever the calendar date differs. A simpler option would be to drop the inner check and rely on the outer comparison alone. I rule that out because it would also reset later on the same day.

The test currently moves cleanDay back one day, which never hits this bug. I am changing it to AddMonths(-1) so it covers the same-day-of-month case. After the relaunch the test should still see all the daily counters at zero and CleanDay set to today. The week's prize progress is probably still worth checking separately.